The exception our domain objects throw when an action is not allowed in the current state still carries the old product name, Fenvito. It is thrown from validation code everywhere (task saving, document positions, vehicle records, payments, settings) and caught by name in several places. We want it to carry the current product name, as ZephirIllegalOperationException in DatabaseLibrary.Base, because code that catches it has to write that name. Every throw and catch site must use the new name. Behaviour and the user-facing messages must stay exactly as they are.

This task class guards its state in two places. The setter for the responsible person rejects null. SavePrä rejects a save in these cases: the number is blank; a project task has a non-numeric number while the project number series is not alphanumeric; the description is blank; VerantwortlicherLight.Item2 is default; start is not before ende; a project task has an Oberaufgabe; the task is its own Oberaufgabe; the status is null. Beyond that, closing a task while any other node in Node.AllRekursiv is still open is rejected, and so is reopening a task whose parent is closed. Every one of these throws the Fenvito-named exception with a translated German message.

Nothing here misbehaves. The problem is only the name. The type is public and catch sites refer to it by name, for example the machine-saving code that rolls back and rewraps the message in an ApplicationException. A rename therefore cannot stop at the throw sites. If a catch block still names the old type after the throws have moved, the exception goes past it and lands in a generic handler. That would lose the rollback and the clean message.

One option is a transitional subclass, one type deriving from the other, so old names keep compiling. I'm not doing that. Whichever type is the base, one side of a throw/catch pair ends up mismatched unless everything is audited anyway, and two names for one concept is exactly the confusion we want gone. So I am defining the exception fresh in DatabaseLibrary.Base, keeping the same three constructors (none, message, message plus inner exception) and the Serializable attribute, and replacing every reference at once. Some call sites use the fully qualified form DatabaseLibrary.Base.…, so searching only for the short name would miss them. Whether the old type should then be deleted, or whether anything outside the solution still references it, still needs a look.

The message strings must stay byte-identical. Sprachtools.Translate probably looks translations up by the German source text, so changing a message, even fixing the typo in "Verantwotlichen" in the setter, could break an existing translation. The typo is outside the scope of this change. The conditions and their order in SavePrä also stay untouched, including the null-end case that the comment explains is accepted.

A likely edge case is serialization. The type is marked Serializable, and if instances cross a process or remoting boundary, the serialized type name changes. I'll check whether anything depends on that. Reflection or string-based checks on the exception type name would break silently, so they are worth a search as well.

For tests, I want a task save with a blank number to throw the renamed type with the unchanged translated message. Saving a closed task that has open subtasks should do the same, and so should reopening a task under a closed parent. A test on the machine save path should confirm that the catch block still intercepts the exception and produces the ApplicationException with the original message. Beyond that, a full build plus a search showing no remaining references to the Fenvito name is the real check that every throw and catch site moved together.